Undoing an "add device to control zone" or "add to direction" step can leave the device still showing on the card. This happens when a block delete containing that device was undone in between, because the device then sits in a different tile object. Undo should always take the added device off the card. Separately, empty cards cannot be unfolded, so their "+" buttons are unreachable.

The undo for binding devices to a control zone, and the undo for adding to a direction, both call RemoveSelf on the DeskContext objects captured at add time. Consider this sequence: the user deletes a block that contains those devices, then undoes the delete. The undone delete probably recreates fresh tiles for the devices, while the captured contexts are orphaned. Calling RemoveSelf on an orphan then does nothing visible, and the device stays on the card. So I key removal on the device instead, through RemoveContextDevice(dc.device) on the target zone or direction, which finds whatever tile currently holds it. Redo still reinserts the original contexts and relinks the device. I also update the comments so they no longer claim undo removes the same objects.

A test should cover add, then block delete, then undo delete, then undo add, and check the device is gone from the card. It should then redo and check the device is back exactly once. RemoveContextDevice tolerating a null device still needs a look.

Separately, the direction card's BtSizingContent_Click refuses to expand an empty card. I make it simply toggle IsMinimized so the "+" buttons can be reached. The comments on CanMaximized, which still gates only the hover highlight, get reworded to match.